In the example, the host's equation text box set over the dialog's equation cell stretches sideways whenever the dialog gets wider, though the cell it covers stays the same size. It should keep the cell's bounds so it stays lined up.

On Load, the example takes the dialog's first TableLayoutPanel and offsets EquationControlBounds by the panel's location. It gives the result to equationBox and adds the box to the dialog on top. Its anchor is Left, Right and Top, so any width change pulls the right edge along. The cell under it keeps its bounds when the dialog is resized. So a wider dialog, whether the user drags it or a stored size is restored on load, leaves the box hanging past its cell and probably over nearby controls.

I could recompute the bounds on every resize from EquationControlBounds. But the cell does not move relative to the dialog's top-left corner, so anchoring Left and Top alone keeps the box where it was placed with no extra handler. I'll extend the comment to say so. Separately, the persister now skips the stored size for forms with a non-sizable border, and a test checks that the value-list dialog keeps its designed size. A check here would resize the dialog and assert that the equation box's bounds do not change.